After a successful save, the census detail dialogs should close cleanly with a result of OK and no second "save changes?" prompt. A failed save should still show the error and close the window without reporting OK, so callers can trust the result.

Right now the save handler calls CensusUpdate and then sets DialogResult to OK before it clears mblnValueChange. A Finally block calls Me.Close() whether the save worked or not. On success, that means the dialog is ended twice: once by setting DialogResult and again by the explicit Close. Because the flag is cleared after DialogResult is set, the Closing handler may run while the flag is still set and offer to save again. The fix is to clear mblnValueChange first and then set DialogResult. On success, DialogResult alone ends the dialog. The Close call moves into the Catch, so only a failed save closes the window by hand. I am not just reordering inside Finally, because the success path should not close the dialog twice.

On failure the flag stays as it was, so Closing may still offer to save. That is the intended behaviour. The same pattern is copied across the sibling detail forms, and each one needs the same edit. The form with an Exit Sub inside the Try no longer closes through Finally on success, so it now depends on DialogResult as well. Tests should check three things: a successful save returns OK with no save prompt, a throwing CensusUpdate shows the message and closes without OK, and mblnValueChange is cleared only on success.